Screen readers get no help text for the custom form controls. Each input's aria-describedby holds the help text itself instead of the id of the element that shows it, so assistive technology cannot link them. It should point to that help element, and only when help text exists.

Right now the select control sets aria-describedby to HelpText ?? "", which is the raw sentence. aria-describedby expects a list of element ids. The help div below the control is rendered with id Id + "_help". The comment on that div admits the link only works in the odd case where HelpText happens to equal that id. The fix is to compute the reference from the control's own Id: Id + "_help" when HelpText has content, and an empty string otherwise. I use string.IsNullOrWhiteSpace, not a null check, so that blank or whitespace help text produces no reference. That assumes the help div is not rendered in those cases, and I still need to confirm its render condition matches. Once the reference is right, the misleading comment on the div can go.

The checkbox and text input controls have the same HelpText ?? "" pattern, so they need the identical change. A test should render each control with help text and assert that aria-describedby equals the id of the rendered help div. It should also render with null or whitespace help text and expect an empty attribute.